The client's receive loop recognises an unknown message by comparing its type id to a bare 0, then retries with the authentication message factory. That hidden magic number is easy to break. The check should name the unknown-message type's id so the intent reads clearly and stays correct. A small tidy-up of the endpoint setup in the constructor is welcome too.

When data arrives, ReceiveData reads an int header from DataStream and asks MessageFactory for a message. If it gets back a non-null message whose GetTypeId() is 0, it treats that as "not one of ours" and asks Authentication.AuthenticationMessageProtocol.MessageFactory instead. The 0 only works because the unknown message type happens to report that id. If that id ever changes, the fallback silently stops working. Comparing against UnknownMessage.TypeId ties the check to the type it means. I still need to confirm that UnknownMessage exposes TypeId as a static constant equal to what its GetTypeId returns. Otherwise the behaviour would shift. The null check and the order of the fallback stay as they are.

In the constructor, the temporary serverEndPoint variable only exists to be assigned to ServerEndPoint. Assigning the new IPEndPoint directly is equivalent. The ref ServerEndPoint passed to BeginReceiveFrom is unaffected.

A test should feed a header that the main factory doesn't know and check that the authentication factory's message is the one produced.